Across the phone-interface data access classes, empty DataTables are obtained through an unclear factory call, InstanceHolder034.Create(), instead of being built directly. This makes the code harder to read and ties it to an indirection that adds nothing. Every such spot should plainly create its own fresh, empty DataTable.

Right now, UpdateBIllDispatchState starts four local tables from InstanceHolder034.Create(), and GetVipCardTypeList returns the result of that call as its whole body. The same pattern shows up in the other PhoneInterface classes, sometimes written as Holders.InstanceHolder034.Create(). One place, the DbHelperSQL.Query call, also passes it as an argument. Since these are only used as empty tables, constructing a DataTable directly says exactly what is meant. I still need to confirm that Create() really hands back a fresh, empty, unconfigured instance each time. If it cached a shared instance or set a table name or locale, swapping it out would change behaviour.

I'll replace the call everywhere rather than renaming the holder, because the holder gives no value over the constructor. Once no callers remain, it can probably go. The files that write System.Data.DataTable need DataTable to resolve, which I should check. Tests should pin down that each method gets a distinct empty table, so filling one table does not leak into another. GetVipCardTypeList should still return an empty table with no rows.